Accessibility clients that ask one of our custom UI Automation element providers for its localized control type get back a number, the DataItem control type ID, instead of readable text. Screen readers should announce a proper localized name such as "data item".

In IRawElementProviderSimple.GetPropertyValue, one branch handles both ControlTypeProperty and LocalizedControlTypeProperty. It returns ControlType.DataItem.Id for each. That value is right for ControlTypeProperty, which expects an integer control type ID. LocalizedControlTypeProperty, however, expects a human-readable string. The shared branch means assistive tools either show the integer or reject the value. They probably then fall back to something unhelpful.

I am splitting the condition into two branches. ControlTypeProperty keeps returning ControlType.DataItem.Id. LocalizedControlTypeProperty now returns ControlType.DataItem.LocalizedControlType, so the string comes from the framework in the current UI language and I hard-code no text. The AutomationId/Name branch and the later branches stay as they are. A test should query both properties on this provider. It should check that the control type gives the DataItem ID and that the localized control type gives a string equal to ControlType.DataItem.LocalizedControlType.